The payment-type enumeration (Typereglement), which the supplier-payment detail view switches on, names its members with an odd "vers_" prefix and uses abbreviations (vers_AV, vers_BC, vers_BR) that do not match how the other document-type enums name the same documents. This makes the code harder to read and to search. The members should get plain document names in line with the rest of the codebase. Every place that uses them, including this view, must keep compiling and must keep picking the same payments and detail lines as today. Stored typeid values must not change meaning.

This view builds the rows of one supplier payment by switching on Myentity.typeid. For the invoice type, a positive documentid means the payment points at a single invoice. Otherwise the amounts are spread over freglementdet. In that spread case it walks Listedets filtered on the invoice type to list invoices, and on the credit-note type to list credit notes, whose amounts are shown negated. The delivery-note case follows the same two paths, with returns in place of credit notes. There is also an order case. Two bare literal cases, 99 and 98, list credit notes and returns again, filtering detail lines on the credit-note and return types. All of these comparisons go through Typereglement members: vers_Facture, vers_AV, vers_BL, vers_BC and vers_BR.

The problem is only about names. The prefix adds nothing, and AV, BC and BR are abbreviations a reader has to decode. The document-type enums elsewhere use names such as Facture, Commande, Retour and Avoir. I'm renaming the members to Facture, Avoir, BL, Commande and Retour. Once the enum is renamed, this file stops compiling until every reference is updated. So the work in this file is a mechanical substitution in the case labels and in the Listedets.Where filters.

I'm renaming rather than adding aliases. Keeping both vers_Facture and Facture with the same value would leave two names in circulation, and nothing would push callers to the new one. A switch can't use both aliases as labels anyway, because duplicate case values won't compile. I'm also not switching this view over to TypedocAchat or Xproenum, even though those enums already carry similar names. Their numbers (16 for an invoice, 18 for a credit note, and so on) describe document ids. Whether they match the payment type ids stored in freglement and freglementdet needs checking, and it is probably not the case. Reusing them could silently change which detail lines each filter matches.

The key constraint is that the integer value behind each renamed member must stay exactly the same. typeid is persisted, and every comparison here casts to int. The literal cases 99 and 98 are not enum members, so I leave them as they are. I also must not accidentally give the new names the values 99 or 98, or the switch would get duplicate labels. BL keeps its abbreviation on purpose. It is the common short form, and TypedocAchat already uses Livraison for the delivery note, so the choice here is only about readability.

Other parts of the project certainly refer to the old member names: wherever payments are created, wherever freglementdet lines are written, and probably the payment entry screens. I need to search the whole solution for each "vers_" member, and for any string or reflection use of those names, such as Enum.ToString in labels, bindings or reports. A rename would change any text shown to users that comes from the member name, so that still needs a look. The libelletype string this switch fills is set by hand, so it is not affected.

A test should pin down the numeric value of each renamed member against the old value, so a later reorder or edit can't shift them. It should also load a single-document invoice payment, a multi-document payment that mixes invoices and credit notes, and delivery-note payments with returns. For each, it should check that the rows, their order and their signs (credit notes negated) are the same as before the rename.